The object tree view model has to downcast the TOC view model's map document to the concrete EditViewMapDocumentViewModel every time it refreshes a node's geo objects in the map cache. That ties the tree to one implementation and blocks substituting or mocking the map document. The cache should be updatable through the abstraction the TOC view model already exposes.

When a node is reloaded, EditObjectTreeViewModel evicts the object, fetches it again through _dbSession.DbFacade and calls UpdateNodeObject. It then pushes the object into the map cache, once for the object itself and once per GeoRel with its GeoObject. Both calls cast _editViewTocViewModel.EditViewMapDocumentViewModel to EditViewMapDocumentViewModel, so the property's declared type probably lacks AddGeoObjectToCache. The casts compile today but throw at runtime if a different implementation, such as a test double, is wired in.

I'll put both AddGeoObjectToCache overloads on the interface that the property returns, one taking an object and one taking an object plus a geo object. Then I can drop the casts here. That needs the interface declaration changed and the concrete class checked so it satisfies it. Other call sites with the same cast should probably be cleaned up too. A test should confirm that reloading a node with GeoRels calls the cache once for the object and once per GeoRel on a mocked map document, with no cast failing.